The AdjustZ wells-cluster resolver no longer lines up with the shared input and relationship-spec records, so the project does not build. It should construct those records under their current member names so the wells-cluster path compiles and behaves as before.

WellsClusterDependencyResolver builds a RelationshipClassSpec with named arguments OriginClass and DestinationClass, then returns a ResolvedAdjustZInput using DisplayName, AllItems, FeatureClassesToRewrite and RelationshipClassToCreate. The AdjustZ service reads relSpec.OriginFcName and relSpec.DestinationFcName, so the spec record probably now declares those names, and the input record probably uses Description, ItemsToCopy, AdjustmentTargets and RelationshipClass. With C# named arguments, the old names simply fail to compile. I'll rename only the argument labels and leave the values as they are: parentKeyValue as origin, linkerName as destination, WellId on both key fields, and WellheadByField(inputFcPath, "WellId").

I could rename the record members back, but the service and DirectLogDependencyResolver are being brought onto the newer names, so the resolvers should follow the records rather than the other way round. It is worth grepping for any other construction of these records that still uses the old labels. A test should check that the resolver's output has AdjustmentTargets equal to the raw log paths and a RelationshipClass whose origin, destination and key fields carry the same values as before.